Code in the LBServerSslProfile base class, or any caller holding a base reference, that reads CipherGroupLabel fails with NotSupportedException when the object is really a JSON wrapper. Reading the label through the base type should reach the base property and not the wrapper's throwing one, so normal model logic keeps working.

Right now LBServerSslProfileJsonWrapper overrides the virtual CipherGroupLabel with a getter and setter that both throw NotSupportedException. The wrapper's own doc comment says so: any base-class code that reads CipherGroupLabel through the virtual property fails on the wrapper. Because of virtual dispatch, anything that sees the wrapper as an LBServerSslProfile, whether serialization, equality or validation, lands in the throwing accessor. The fix is to replace override with new. The wrapper still throws when accessed by its own type, but base-typed access resolves to the base implementation. The doc comment then describes behaviour that no longer holds, so it goes.

I could remove the member entirely, but hiding keeps the wrapper-typed contract, which still throws the "only used to wrap Json string" error. The sibling wrapper that also throws on CipherGroupLabel needs the same change. The base property is probably still virtual after this, which is worth a check. A test should read CipherGroupLabel through an LBServerSslProfile reference to a wrapper and expect no exception, and it should confirm that access through the wrapper type still throws NotSupportedException.